The RecId property on this entity is an int, but RECID values are 64-bit and are now generated across the full long range. Large ids are silently mangled. Setting RecId or InfoCode to zero leaves a value that cannot be read back as a number. Both properties need to round-trip cleanly.

Today the RecId getter reads the column with Convert.ToInt64 and then casts to int. Any RECID above int range is therefore silently truncated rather than rejected. The setter makes things worse for zero: it writes an empty string, and a later Convert.ToInt64 on "" throws a FormatException. The InfoCode setter has the same zero-to-empty-string pattern, and its getter probably fails the same way. The companion entity's Recid is being widened to long, and inserts now draw @recid with NextInt64. That makes truncation a real risk rather than a theoretical one.

I am widening RecId to long and dropping the cast. I am not keeping int with a checked conversion, because that would just throw on valid ids. Zero is stored as a typed zero (0L for RecId, 0 for InfoCode) so it converts back naturally. Callers that treat RecId as int, and the data contract's consumers, still need a look. A test should set a RecId above int.MaxValue and read the same value back, and set RecId and InfoCode to 0 and read 0 without an exception.